When the Android external-storage lookup throws, the exception escapes the base-path getter. When opening a log file for append fails, only a bare "ファイルオープン" line is printed, with no path or exception. Both failures need proper error logging with the cause, and the getter should not crash.

The `_basePath` getter builds an `AndroidJavaClass` for android.os.Environment, calls `getExternalStorageDirectory`, then `getPath`. Nothing guards this. If any JNI step throws, for example off-device or when the Java side is unavailable, the exception escapes the getter. The existing `string.IsNullOrEmpty(_basePath)` check after it never runs, even though it looks like the fallback for a missing path. Further down, the `File.Open(path, FileMode.Append)` catch swallows everything and logs a fixed "ファイルオープン" via `Debug.Log`. That loses both the path and the exception, so failures can't be diagnosed.

I'll wrap the Android lookup in try/catch so a failure leaves `_basePath` empty and control reaches the existing empty check. I'll route both catches through the file's `ErrorLog`, passing a message, the context (the Java class name, or the file path) and the exception. Catching and reporting is better than letting the getter throw, because callers expect a string back. The file-open failure still leaves `fileStream` unset, as before. I haven't checked what callers do with a null stream; that still needs a look. A test should pin down that a throwing storage lookup does not escape the getter, and that a failed open reports the path.